In this view model, the state-machine polling method and the method that requests an EtherCAT state change use meaningless local names: num, num2 and num5 for the frame counters, and num for the result of writing the ESM request. A reader has to trace each out-parameter back to the delegate call to learn that one value is the count of sent frames, one is the count of received frames, and one is the derived count of lost frames. The names should state what each value holds, so the lost-frame calculation and the error checks can be read and reviewed directly. Behaviour must stay exactly the same.

Today the polling routine declares two uint locals, num and num2. It passes them as out arguments to DelegateEcDiagnosisModeGetEsmNotification, along with the ESM operation, the per-slave address array and the message string. Later it writes num into n_masterInfo.NumOfTxFrames. It then computes num5 as the absolute difference of num and num2, cast through long so the subtraction cannot wrap, and sets it to zero when it is 3 or less. The result goes into NumOfLostFrames. The roles follow from the target properties: the first counter is transmitted frames, the second is the one it is compared against, and their gap beyond a small tolerance counts as lost frames.

The state-request method has a similar problem. It declares int num and assigns it the return of DelegateWriteEcESM in both the master branch and the slave branch. In each branch it checks num != 0 before showing the LangMan[1064] message box and writing the error log. That value is a status code, not a quantity, and the name hides that.

I plan to rename the variables to sentFrames, receivedFrames, lostFrames and resultCode. The other option is to leave the names alone and add comments. But comments drift, while the names show up at every use, including the casts and the threshold test. I also thought about pulling the lost-frame calculation out into a small helper. That would go beyond a pure rename and widen the review, so I am keeping the expression inline. Nearby files get the same kind of naming cleanup: remoteParts replaces data2 in the remote-command parsing, and flags replaces value2 in the diagnosis-history flags. This rename fits that pattern without touching anything else.

Every rename has to be applied at each use, or the code will not compile, so it fails loudly rather than silently. In the polling method that means the declaration, the out arguments, the NumOfTxFrames assignment, the difference expression, the threshold test and the NumOfLostFrames assignment. In the state-request method it means the declaration, both DelegateWriteEcESM assignments and both != 0 checks. resultCode is declared before the if/else and assigned in each branch, just as num is now, so definite-assignment rules are unaffected. I also need to confirm that no nearby local is already called sentFrames, receivedFrames, lostFrames or resultCode in these methods, because a clash would fail the build. The misspelled esmOpertaion stays as it is, since fixing it is outside this cleanup.

The edge cases are all about keeping behaviour identical. The (long) casts and Math.Abs stay, so a received count above the sent count still yields a positive gap. The "<= 3 becomes 0" tolerance stays exactly as written. The uint and int types stay, so the property assignments and the comparison against zero are unchanged. The out-parameter order in the delegate call stays, so sentFrames still binds to the position num held.

Because this is a pure rename, a test should pin down the observable results rather than the names. It should feed known sent and received counts through the notification path and check NumOfTxFrames and NumOfLostFrames. It needs cases where the difference is 3 (expect 0), 4 (expect 4), and received greater than sent. For the state request, it should make DelegateWriteEcESM return non-zero in both the master and the slave branch and check that the error path still runs. If those hooks are hard to stub here, a clean build plus a manual state change against a device is the fallback.